Two things need fixing, and the tests should cover both. In the effects control, the autocrop slider should follow its checkbox. It should go off when the box is unchecked and come back on when the box is checked again. Today it can stay off after an uncheck.

The unmanaged library loader also needs work. It always writes the library under a fixed name straight into TEMP, overwriting whatever is there. It hands back that path even when loading failed. Each load should get its own fresh folder, and callers should get an empty path whenever the load does not succeed.

The property AutoCropSettingEnabled reads its value straight from trbAutocrop.Enabled. CheckControls also turns that slider off whenever the crop box is unchecked. So after one uncheck, the property reports false even though nobody changed the setting. When the box is checked again, the slider probably consults that now-false value and stays disabled. I keep the setting in its own field and let trbAutocrop.Enabled be only the visible state. In the test, I set AutoCropSettingEnabled to true and toggle chkAutocrop on, off, and on. I assert the slider is disabled after the uncheck and enabled again after the final check. That is the same sequence a user goes through in the window.

LoadUnmanagedLibraryFromResource currently writes to TEMP plus libraryName, so it can overwrite a file already there. It also ignores the result of NativeMethods.LoadLibrary, so callers get a path even for a library that never loaded. I create a folder with a random name under TEMP and write the library inside it. If LoadLibrary returns IntPtr.Zero, or anything throws, the method returns string.Empty. The doc comment needs updating to match.

For the test, album.cbr is handy precisely because it is not a library. It gets written but the load fails, so the expected return value is "". The folder name is random, so I snapshot TEMP's subdirectories first and diff afterwards with Except. That needs System.Linq. Among the new folders, exactly one should contain acbd_library.bin, and its bytes must equal the data file's. The test name changes to describe the new-folder behaviour.